Several helper methods for banks have misspelled names. They should read "Hesaplari" and "KrediKart", but they are spelled FillLookUpBankaHeaplari, FillLookUpBankaKreditKart, GetListBankaKreditKart, SetbankaPosHesabi and UpdateBanakaPosHesabi. The typos make the methods hard to find and inconsistent with neighbours like GetListBankaHesaplari. They should be renamed to their correct spellings without any change in behaviour.

The lookup helper class fills bank-account lookups through FillLookUpBankaHeaplari and credit-card lookups through FillLookUpBankaKreditKart. The second one gets its data from Get.GetListBankaKreditKart. In the data-access layer, the POS account save method is SetbankaPosHesabi, with a lowercase "b", and it delegates updates to UpdateBanakaPosHesabi. None of these names matches how the rest of the code spells the same words, such as GetListBankaHesaplari, the BankaKrediKart entity and the KrediKartID column. Someone searching for "KrediKart" or "Hesaplari" misses them.

I'm renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would keep the typos alive. Every caller is in the same solution: the credit card, POS, student entry and bank transaction forms, plus the tests. So a straight rename of each method and each call site is the cleanest fix. The method bodies stay the same, apart from the calls to the renamed methods inside them. This is purely a rename, so the existing tests only need their call sites updated, for example SetBankAccount and NewPos. When they compile and pass unchanged, that shows behaviour is preserved. I still need to search the rest of the project, including designer files and any reflection-based access by string name, for other references that the compiler won't catch.